The drill-plan well-dates query breaks on any planned well that lacks an installation (Монтаж), development (Освоение) or commissioning (ВводВЭксплуатацию) work. A plan that is still being drafted, or a well that only has drilling scheduled, makes the whole query fail instead of leaving those dates empty. Separately, the cached monthly drill-plan well data is keyed only by user. A second request with a different drill type, year range or cost flag can return the first request's result. Both problems give wrong or missing data in drill-plan screens and analytics.

The well-dates query groups works by plan and well and picks each phase's begin and end dates (only the begin date for commissioning) with `First()`. For installation, development and commissioning that is wrong, because a well need not have those works. When the filtered group is empty, `First()` throws, and one incomplete well takes down the whole result. I'll project each of those dates to a nullable `DateTime` and use `FirstOrDefault()`, so a missing phase gives null rather than `DateTime.MinValue` or an exception. The cast has to happen inside the `Select`. A `FirstOrDefault()` on a non-nullable `DateTime` would quietly give a fake date, and the provider may not translate that cleanly. I'm leaving drilling on `First()`, since a planned well without a drilling work is probably invalid and ought to be noticed. The fields that receive these values have to accept null. I'll check their types in the projection target, and probably the consumers that read `VmrTimeBegin`, `ExplorationTimeBegin` and the rest, so they deal with null.

`GetDrillPlanWellMonths` caches under a key made only from `"GetDrillPlanWellMonths$"` plus `identity.Name`, but the result depends on `drillType`, `start`, `end` and `withCost`. Calls with different arguments therefore share one entry. I'll add all four to the key. For the dates I'll use only `start.Year` and `end.Year`. That is enough if callers pass whole-year ranges, but that assumption needs checking at the call sites. If any caller passes a sub-year range, the full dates belong in the key.

Tests should build a plan whose second well has only a drilling work. Its installation, development and commissioning dates should come back null while the first well's dates are filled in. For the cache, two calls as the same user that differ only in `withCost` or drill type must return different results. The in-memory cache should be cleared between tests so results don't leak from one to the next.